When a recording setting changes, such as turning auto-save on or off or changing the auto-save interval, the persistent-parameters object raises no notification, so listeners can't react or save. Each log setting's change should be announced by the parameters object under that setting's own name.

Today the LogSettings setter in the persistent parameters class only raises Changed(nameof(LogSettings)) when the whole object is replaced. Edits to individual properties of TPersLogSettings, such as AutoSaveEnabled, AutoSaveInterval, LogInterval or LogFolder, fire PropertyChanged only on that inner object. Anyone watching the parameters object never hears about them. I want to subscribe to the inner object's PropertyChanged and forward each event through Changed with the original property name. I prefer that to wrapping every setting in a pass-through property, which would duplicate TPersLogSettings and drift over time.

The setter must unhook the old instance before hooking the new one. Otherwise a replaced object keeps forwarding, and it keeps this object alive. Both steps need null guards, since deserialization or a caller may assign null. Forwarded names could clash with this class's own property names. I still need to check that none do, and whether CalSettings wants the same treatment. A test should replace LogSettings, change AutoSaveInterval on the new instance and expect one notification named AutoSaveInterval, then change the old instance and expect none.